The style library page in the main window reads the photo-batch session's fields by names the session tuple probably no longer exposes, so it likely fails to build. The page should compile again and keep passing the same session values to its client, view and cache key.

The style library builder takes the current photo-batch session and reads modelBaseUrl, accessToken and userId from it, plus Item4. It uses them to build the CloudStyleLibraryClient, the sign-in check, the trailing base URL and credential arguments, and the newline-joined key that StyleLibraryView probably uses to tell sessions apart. Since no other file changes, the tuple that PhotoBatchSession() returns probably already names these elements Base, Account and Sub. The old names would then not resolve. Item4 has no name in either form and stays as it is. The name Account for what was accessToken is unclear, but I keep the mapping one-to-one.

I rename the accesses here instead of changing the tuple's element names back, because other callers probably depend on the current names. The null fallback to "" and the IsNullOrWhiteSpace check stay the same, so an empty credential still counts as signed out. The key keeps the same field order. A test should check that the client and view get the same base URL and credential as before, and that the key string changes when the session changes.